The live (active) flight track is created with its own active-history type in the map's vector layer model, so it is not treated as the ordinary flight history layer. It should be classified as regular flight history, consistent with how the map handles flight history elsewhere, while staying visually distinct from the saved track.

At startup the map builds two line layers. ActiveTrackLayer is constructed with Map.VectorLayer.Type.ActiveFlightHistory, the green pen and the black outline pen. SavedTrackLayer uses SavedFlightHistory with the sky-blue pen. The comment says the two tracks use different colours but share the outline pen. So the separate active-history type carries nothing visual here. It only changes how the map's layer model classifies the layer. The plan is to construct the active layer with Map.VectorLayer.Type.FlightHistory and keep its pens unchanged.

I am keeping the registration key VectorLayerType.ActiveFlightHistory, which is a separate enum from Map.VectorLayer.Type, so lookups of the active layer by that key should keep working. I want to avoid renaming the registration key, because callers that fetch the active layer probably depend on it. I still need to check other uses of Map.VectorLayer.Type.ActiveFlightHistory, such as switch statements, filters or serialization, and update or retire them. A test should confirm three things. The active layer reports the FlightHistory type. It can still be found under the ActiveFlightHistory registration key. The saved layer keeps its own type.